The win threshold and the size of the play area are hardcoded in the level screen: the literal 50 for the win check, the HUD text and the HUD colour, and a fixed 500×500 square centred on the viewport. The game already has a shared goal value, but the level ignores it, and that value also sets a stripe width in one plaid layout. Tuning the goal or the board size should take one edit, apply consistently, and not change the layouts.

Right now the level checks getPercentageOfAntsLeft() > 50 to show the WinMenu, writes "% of 50%" in the HUD, and turns the percentage blue above 50. setAreaOfPlayBasedOnCurrentPlaid builds areaOfPlay as a 500×500 rectangle offset by 250 from the viewport centre. A single goalPercentage already exists on the game side. If someone changes it, the HUD and the win check drift out of step with it, and so would any later difficulty option. Oddly, createLayout2 uses goalPercentage as the width of its last Khaki stripe, so changing the goal would also reshape that plaid and break its stated total of 140.

I'll have all three places read PlaidGame.goalPercentage, and derive the play area from one shared size value: half of it for the centring offset, the full value for width and height. In createLayout2 I'll put the literal 50 back for the stripe and drop the doc sentence that tied the two together. The layout is fixed geometry, not a game rule. While I'm there, the random level pick should use OptionScreen.totalNumberOfLevels rather than a bare 8.

Edge cases: the win test stays a strict greater-than, checked before the time limit, so reaching the goal exactly is still not a win. An odd area size would truncate in integer division and shift the square by a pixel. The comment above the win check still says "over 50", so it needs rewording. A test should check that changing the goal moves the win point, the HUD text and the colour switch together, while layout 2's stripes still total 140.